The loop variables in GameManagerBase are all named `tmp`. That tells a reader nothing about what is being iterated. In the checks over `pushedKeyArray` the variable is really a pushed-key check entry, and in the scan of `keyIndexArray` it is a key index. The CSV line parser in BlockIndexCSV has the same problem with its generic `array`. I want these variables renamed to say what they hold, so the key-release timing and slot logic are easier to follow. Behaviour must not change.

Right now `hasEnptySlotInCheckKey`, `setCheckKey` and `updateCheckKey` each loop over `pushedKeyArray` with a variable called `tmp`. They read and write its `gameObject`, `elaspedTime` and `pos` fields. `updateCheckKey` also adds `Time.deltaTime`. Once the elapsed time passes `pushTime`, it calls `setReleased` on the `KeyMovement` component and clears the slot. `hasKeyIndexEmpty` loops over `keyIndexArray` with an int `tmp` and returns true when it finds -1. The code works, but `tmp` hides what each element is. That matters most in `setCheckKey`, where several fields of the same element are changed in a row.

I'll rename the `CheckKeyGameObject` loop variable to `check` in all three methods, and the int in `hasKeyIndexEmpty` to `index`. A name built from the type would be longer, and these loops are short, so a brief noun is enough. I'm keeping the method names, including the misspelled `hasEnptySlotInCheckKey`, and the field name `elaspedTime`. Renaming those would reach into call sites or other types, and that is more than this cleanup should take on. The same goes for BlockIndexCSV, where `array` becomes `values` in `parseLine`. It is the same kind of rename, and the field assignments stay as they are.

Nothing else has to change, because these are local variables with no outside visibility. I need to make sure the new names don't shadow a field or parameter. Before settling on `index`, I'll check that `GameManagerBase` has no member with that name. Since the renames are purely mechanical, a test doesn't need anything new. The existing behaviour should still hold: an empty slot is found and filled, a key is released only after `pushTime` has elapsed, and a -1 entry is detected in `keyIndexArray`.